The five cycle lines P0 to P4 in this indicator are each the close's position within its N-bar low/high range, smoothed over 3 bars. When a window is flat, with its highest high equal to its lowest low, the range is zero and the division yields an infinite or undefined value. That value then runs through the EMA and the rescaling stage and spoils the plotted lines. It can happen on a halted or illiquid stock, or with a short period. P0 to P4 should stay finite on flat windows and be unchanged everywhere else.

Right now each of P0_ through P4_ divides C minus LLV(L, N) by HHV(H, N) minus LLV(L, N) with no check. On any bar where that window has no range, the divisor is zero. The bad value then goes into EMA(…, 3), which carries it forward into later bars. The following stage stochasticises each P over the same lookback, so the damage probably spreads through that stage as well. The cause is simply the unguarded denominator.

I'll build the divisor with IF: use HHV − LLV when HHV(H, N) > LLV(L, N), and a constant (FormulaData)1 otherwise. The cast is there so both branches of IF are FormulaData series. Substituting 1 is the simplest choice that fits the data. In a flat window the highs and lows are all one price, so the numerator C − LLV is probably zero too, and the bar comes out as 0 instead of blowing up. Wrapping the whole quotient in a NaN check afterwards is worse because the EMA still has to handle the bad value. Adding an epsilon would quietly skew every normal bar. With the IF, bars where the high is above the low keep exactly the same arithmetic. The strict > also sends any HHV < LLV case to 1, which only bad data could produce.

Several other indicator classes in the project use this same stochastic expression, over N1..N5, CY1..CY5, or fixed lengths 13 to 89. They need the same guard so the indicators stay consistent. Their comments about division by zero should also be updated to say 1 is used. A test should feed a constant-price series and check that P0..P4 are finite, probably 0. It should also check that on a normal series with a range the values match the current output.